The login request's parameter string and the generic application key/secret fallback are written inline in this class. The fallback even returns literal placeholder text instead of the project's real values. Anyone changing the app credentials or the login scope has to dig through the request code, and the two can drift from the rest of the configuration. Please take these values from the project's shared constants. While in there, tidy the album, photo, user and HTTP helpers so their locals have meaningful names and are not declared empty and then reassigned. Nothing the methods return should change.

Right now the login method builds its POST body with a format string written inline. The string holds email, password, format=JSON, a scope list and an access_token, with three placeholders filled from _UserName, _Password and GetKey(). When GetKey has nothing better to use, it logs "Using GENERIC KEY" and returns the literal "YOUR_APP_ID" joined to "YOUR_APP_SECRET" with a pipe. Both values are configuration. Hard-coding them in request code means the fallback credentials are placeholders that never pick up real values, and anyone changing the login scope has to find it inside a method body.

My plan is to read the login format string and the key/secret pair from the shared Constants class, the one place such values belong. I expect Constants to already carry a login-parameters string plus an API key and secret. No other file is touched here, so I still need to check that those members exist and that the parameter string keeps the same three placeholders in the same order: email, password, then access token. If the order differed, string.Format would quietly put the password where the email goes. The pipe separator in GetKey stays here, so only the two halves move.

I could have kept the literals and added a comment, or read the values from an app settings file. But the class already depends on a constants holder, and adding a settings lookup would bring in new failure modes, such as a missing key at runtime, inside a method whose fallback is supposed to always return something. Referencing Constants keeps the fallback unconditional.

While working in this file I also want to clean up the locals, which makes the methods easier to review. In the album listing, the dictionary `da` becomes albumsById, since it deduplicates albums by id across pages, and the catch-block loop variable becomes pair. In getImages, `oa` becomes photos. Several places declare a string as string.Empty and then assign it later. That happens in login, the album fetch, the image fetch and the user lookup, and the POST helper has a similar split declaration of the HttpWebResponse. Each of these can be a single initialized declaration. The initial empty value is never read before the assignment, so merging them does not change behaviour. In the album method the tagged-photos fetch still comes before the first page request, as its comment requires, so a failure while paging still returns the Tagged album.

On edge cases: the dedupe still uses TryGetValue and continue, so the first copy of a repeated album id is kept. The catch path still adds the albums gathered so far after the Tagged album and sorts newest first. getImages still sorts by created_time descending on both the success and the failure path. AuthFaultCode is still reset to 0 before the login post, and the empty-response check after PostHTTP is unchanged.

A test should pin down that the login body built from known credentials and a known key matches what the old inline format produced, which also catches placeholder order. It should also check that GetKey's generic branch returns the constants joined by a single pipe. A regression test on the album listing should confirm that duplicate ids across pages appear once, and that the Tagged album is still present in the result when later paging fails.